The plugin's components no longer fit the Grasshopper2 API it targets. Rank values such as Secondary, Primary and Main, and the input requirement Required, have been renamed upstream, so components like Rotate Plane Axis stop building. They need updating to the current names while keeping their tab placement, inputs and defaults as they are.

PlaneRotateAxis registers itself through a Nomen with Rank.Secondary. It declares three item inputs, Plane, Axis and Angle, each marked Requirement.Required and given a default: WorldXY, the vector (1,1,1), and 45 degrees. The Grasshopper2 API now names ranks Normal and Important, and the requirement formerly called Required is now MustExist. I map Secondary to Normal and both Primary and Main to Important. That keeps each component's prominence on the tab roughly where it was, and this is a rename only. Changing behaviour, for example making inputs optional, would alter how components respond to missing data, so I leave that alone. The defaults, access modes and display names stay untouched.

The same rename touches every component: the other plane rotations, Rotate Plane Field, Perpendicular Plane, and the vector components. They all need updating together, or the build still fails. One naming quirk is that some files use the fully qualified Grasshopper2.UI.Rank and others use a bare Rank, and both need the new names. A build against the current API is the main check. A light test should confirm that each component still registers in the same subcategory and section, and that input defaults still produce the same outputs.